The script-loading code is hard to read because its names don't say what they hold. The loop over the saved script titles uses a meaningless variable name, and the method that fills the script list view is named after track info. Names should match their contents so the code is easier to maintain.

The loop walks Settings.Default.ScriptTitle with a loop variable called val2. It pairs each title with the ScriptLocation entry at the same index i and adds a new ScriptInfo to _scriptList. The name val2 says nothing, so a reader has to work out that it is a title. Elsewhere, SetTrackInfoList only calls scriptListView.SetObjects on a list of ScriptInfo, so its name is misleading too. I am renaming val2 to title and SetTrackInfoList to SetScriptList. This is purely a rename, and behaviour stays the same.

I am leaving the index pairing as it is. The existing comment already documents the edge cases: a shorter ScriptLocation throws ArgumentOutOfRangeException, and a null one throws NullReferenceException. Fixing that is a separate change, not part of a rename. SetTrackInfoList is private, but I still need to check that every caller moves to SetScriptList. A test should confirm that the list contents and their order are unchanged after the rename.